In SnakeController's loop that walks SnakeBodyPart in batches, the local variable holding the end of the current batch is called `delta`. The name suggests a difference, not an exclusive end index, and that makes the batching logic hard to follow. Rename it so the loop reads clearly, with no change in behaviour.

The loop starts at `index` and repeats while `index` is below SnakeBodyPart.Count. On each pass it sets `delta = index + deleteCount`. If that value would run past the end of the list, it shrinks deleteCount to what remains and clamps `delta` to the count. The inner for loop then walks from `index` up to, but not including, `delta`. So the variable is really the exclusive end of the batch. Calling it `delta` hints at an offset or step, which is easy to mix up with deleteCount, the batch size. I'll rename it to `batchEnd` so it matches the existing comment about shrinking the last batch.

This is purely a rename of a local variable. The clamp comparison, the clamp value and the loop bound all stay the same. The deleteCount floor of 1 and the every-third-part orb logic are untouched. Nothing outside this method refers to the local. No new test is needed beyond making sure the project still compiles. If a test covers this path, it should still see the same number of parts processed and orbs spawned.